The form-type names that the progress report checks (NCA, NCB, NTA, NTAB) are cryptic. Nothing in them says which contract edition each one means. The other reports are moving to names that spell out the certificate, contract family and edition year. This report should follow the same scheme so that the four 2005 interim editions (MW, MWD, MW/SCOT, MWD/SCOT) can be read and matched across reports. The printed output must stay the same for every edition.

Today the report sets its layout from the form type in two separate If chains. The first matches NCA and NCB. The second matches NTA and NTAB. The only clue to what each code means is the footer text it writes. NCA prints "for MW 05" and NCB prints "for MWD 05". NTA prints "for MW/SCOT 05" and NTAB prints "for MWD/SCOT 05". The copyright year is 2006 for the first pair and 2007 for the second. Related reports such as the 2011 progress report, the MW16 interim report and the practical completion reports are moving to descriptive members like InterimMW05 and PracticalCompletionMW05. Keeping the old codes here would leave one report out of step with the shared enum.

I map each comparison by the edition its footer text names. NCA becomes InterimMW05, NCB becomes InterimMWD05, NTA becomes InterimMWSCOT05 and NTAB becomes InterimMWDSCOT05. I leave the branch bodies alone, including the contract label, footer note, copyright text, txtVAT2 and GroupFooterVAT settings. I also keep the two-If structure, because the comments depend on it. An edition matching none of the four still keeps the layout's defaults. A swap between the MW and MWD members would compile fine and silently print the wrong footer, so the mapping is the main risk. I should also check whether the enum's numeric values stay the same. Saved documents or settings probably store the form type, and a change there would route old data to the wrong branch.

A test should build the report for each of the four members and assert the footer note and copyright year. It should also confirm that txtVAT2 shows and the VAT group footer is hidden. Finally, it should check that an unrelated form type leaves the layout text untouched.